On RecordEditorForm15, clicking the bar items meant to open the report form and show the pending details does nothing. Switching to the history tab does not load its data either. These actions should respond again so users can reach the report, the details and the history.

Right now OpenReportForm, ShowDetails and OnTabPageChanged have the correct event-argument signatures but no Handles clause. Unless something subscribes them elsewhere, which I still need to check, they never run. So the feature 93 rights check and the report never happen, the zero-pending alert never shows, and selecting HistoryTab never calls LoadFormData. I plan to add Handles ResetItem.ItemClick, Handles CancelItem.ItemClick and Handles DetailTabs.SelectedPageChanged. This keeps the wiring next to each handler and relies on the controls probably being WithEvents designer fields. Calling AddHandler in the constructor or Load would also work, but it spreads the hookup around. The pairing of ResetItem with the report and CancelItem with the details is unclear from the names, so I will confirm it against the designer captions.

The main risk is double subscription. If an AddHandler for any of these already exists somewhere, each click would fire twice, so I will search for one and remove it. Tests should check three things. Each item click runs its handler exactly once. A click with PendingCount at 0 gives the alert and not the grid. Only a switch to HistoryTab triggers LoadFormData.